Sheet codes now begin with the sheet type's two-letter abbreviation (PO, PI, RO and so on) rather than its numeric type id. The shared test helper still predicts a numeric prefix, so tests checking today's sheet numbers expect the wrong start.

Today `Day(sheetType)` just appends `DateTime.Now.ToString("yyMMdd")` to whatever it is given. Callers probably pass the numeric type id such as "10061001", so the expected prefix is the number. Sheet numbering now uses the letters from data.sql, and the other suites' asserts already move from "10061014" to "OO" and similar. So `Day` has to turn a type id into its letters. I could change every caller to pass letters. But keeping the type id as the argument leaves call sites tied to the ids they use elsewhere. The mapping then lives in one place.

I'll keep a small table of id/letter pairs taken from data.sql. Each entry is the 8-digit id, a space, then the letters. I match on `sheetType + " "` so a shorter or partial argument cannot hit the wrong entry, and I take the text after the ninth character. If nothing matches, I return the argument unchanged. That way callers that already pass letters, or types not in the table, still work. The table has to be kept in sync with data.sql by hand. Tests should check that a saved code starts with the letters plus today's date.